Some tutorial step handlers still call the old ShowHint helper to highlight their target, while the rest of TutorialManager highlights targets through FocusTarget. Two handlers, ShowMiddleHintThenSetBattleStartWait and ShowMiddleHintThenSetBattleStartOK, should use FocusTarget too. Then every step highlights its target the same way and the old helper can go.

Two nested handlers each highlight Args[0] at EffectSize.Middle with no callback. They do it through Owner.ShowHint, then record first progress as BattleStartWait or BattleStartOK. Elsewhere in TutorialManager, handlers such as OnStoryChapterButton, OnSkinshipStart and ApplyArgOneKindThree/Eight now go through FocusTarget with the same target, callback and size parameters. ShowHint is the odd one out in these two places. If the ShowHint name is being retired, these calls would stop compiling.

The fix is to swap the call name and keep the arguments: Args[0], null and EffectSize.Middle. The SetFirstProgress calls that follow, and their true flag, stay untouched. I should check that FocusTarget takes the same parameter types and still works when the callback is null. I should also search for any remaining ShowHint callers in other partial files of TutorialManager. A test should confirm that both battle-start steps still highlight the right target at Middle size and then set the expected progress.